When a sale document is re-saved and it holds several lines for the same product and batch, the stock occupation records come out wrong. Each line is compared on its own against only the first matching line from the earlier save, so the reserved or released quantities drift from the real totals. Occupation changes should reflect the total quantity per product and batch, before and after the edit.

Right now, when old items exist, the loop goes through every entry in costItems one at a time. For each, it picks the first old item with the same GetProductUid and GetInventoryBatchNo, and writes a ProductStockOccupationDetail from item.GetSaleQuantity() minus that one old quantity. If a product and batch pair shows up on two lines, each new line gets compared against the same single old line. Any other old lines for that pair are ignored. The result is duplicated or wrong deltas, and phantom reserve or release rows.

I'll group costItems by product uid and batch number and sum the new sale quantities per group. Then I'll compare that sum with the sum of all old items matching the pair. The first item in the group still supplies ProductUid and BatchNO. Matching per line in some order is possible, but it is fragile when lines are reordered or split, and only the totals matter for occupation. oldItem still decides whether the pair existed before. When it is null, the full summed quantity is used. A zero difference still writes nothing. A test should cover a document with two lines for one product and batch being re-saved with one line changed, and check that exactly one detail row carries the net difference. Old items whose pair no longer appears in the new items probably need checking somewhere else.